The behaviour of the scene's followers and of the older course generators is not covered by any test. The wanted coverage checks that the barrier and the plane stay a fixed distance below the hero, and that the chunk, spin and course generators keep placing prefabs below him. Without it, a regression in the follow distance or in generation could ship unnoticed.

The run tests already exercise forks and checkpoints through the `Run()` helper, `Scene.Add`, `Scene.Object` and `Loop.Run`. Nothing checks `barrierfollow`, `planefollow`, `bi`, `DeusExSpin` or `DeusEx`. My reading, which still needs a check against the component code, is that the barrier follows the man's y at an offset of 150 and the plane follows `Makina.MenPos.y` at an offset of 650. I also expect each generator to record its last spawn height in `lastOne`, which should trail the man as he falls.

I'm adding one test that builds all five components next to the running man and steps three frames. For the followers it asserts exact positions, to three decimals. For the generators it asserts only that `lastOne` sits more than 150, or 500 for the spin course, below the man, since exact spawn spacing is an internal detail. It also asserts that `Loop.Errors` is empty, so a missing dependency surfaces. No production code needs to change.